TrendyolGO orders with statuses like Created, Invoiced, UnSupplied or Returned are not translated into our Turkish status labels. As a result, new or invoiced packages don't appear as awaiting shipment, and unsupplied or returned packages don't show as cancelled or returned. Map these statuses correctly.

The mapping of Siparis_Durumu is a chained ternary. It turns TrendyolGO package statuses into display labels: ReadyToShip and Picking become "Gönderim Bekleyen", Cancelled becomes "İptal Edilen", Delivered becomes "Teslim Edilen", and so on. Statuses the chain doesn't list, such as Created, Invoiced, UnSupplied and Returned, fall through to whatever the tail of the chain returns. That tail still needs a look, but these orders are clearly not landing in the right bucket.

I'll keep the existing style and add branches to the same chain rather than rewriting it as a dictionary. Created and Invoiced are both pre-shipment, so they go next to Picking as "Gönderim Bekleyen". UnSupplied means the store couldn't supply the order, which is effectively a cancellation, so it gets "İptal Edilen". Returned gets "İade". A test should pin down that a Created package (order 70001 in the fixture) comes back as "Gönderim Bekleyen". Similar checks for the other three statuses would also help.